The drag-tracking fields in the shop page swipe handler are named startPos1 and endPos1. The trailing "1" suggests a second pair exists, but there isn't one, which confuses readers. Give them plain names so the swipe logic reads clearly. Behaviour must not change.

SlideShopPage records the pointer position in OnBeginDrag and again in OnEndDrag. It compares the horizontal difference between the two: a negative value calls UPanelBase<ShopUI>.Instance.MoveGrid(true), and anything else, including zero, calls MoveGrid(false). The two private fields carry a "1" suffix that means nothing here, since there is no second set of positions. It makes the code look as if it belongs to some larger scheme that isn't there. Renaming them to startPos and endPos makes the intent obvious.

Both fields are private, so no other class can refer to them, and the only uses are inside this class's handlers. I rename every use in place and leave the comparison and branch untouched. I am not adding a threshold or changing how a zero-distance drag is handled. That would be a behaviour change and is out of scope. There is nothing new to test. Any existing check that a leftward drag calls MoveGrid(true) and other drags call MoveGrid(false) should keep passing unchanged.